Across the ventilation and heat-gain code there are casts that do nothing, because the value already has the target type. One example is the cast of MehanickaVentilacija.DovedeniZrak to DovedeniZrak. They clutter the code and draw compiler or analyzer noise. They should go, with no change in behaviour.

In this method I read SelectedVentilacija.MehanickaVentilacija.DovedeniZrak and cast it to DovedeniZrak before storing it in a local of that same type. The property probably already returns DovedeniZrak, so the cast is redundant. The same pattern turns up elsewhere: a double cast on theta_rv inside an expression already computed in double, float casts on Math.Max results that are already float, and casts to Otvor and Catalog on lookups that already return those types. I'm removing them as a group rather than one at a time so the warnings clear together.

Before dropping each cast I need to confirm the declared type really matches. If DovedeniZrak turned out to be declared as a base type, removing the cast would fail to compile. So a clean build is the real check here. Existing calculation tests should give identical results, since nothing numeric or behavioural is meant to change.